When a current range on a module is wrong, the range check stops the device, locks the Start/Stop control and asks the host to update the range. That check runs on a timer thread, not the window's thread, yet it changes the module form's controls and shows message boxes. WinForms forbids touching controls from another thread, and this can hang or corrupt the UI. The check should do its UI work on the window's own thread, and the test for wrong ranges should fail whenever a control is touched from the wrong thread.

Today OnTimerRange fires on a System.Timers thread. It fetches the app, the module and the LVStatComModuleForm, stops rangeTimer, sets the thread's UI culture, reads the input ranges and then acts on the form. Its own summary says it runs off the UI thread. J06_WrongRangeStopsAndLocksStartAndAsksTheHost does not catch this because the tests leave Control.CheckForIllegalCrossThreadCalls off, so the cross-thread access is never reported.

The fix I want is to marshal early. Once the form is in hand, if moduleForm.InvokeRequired is true, I call moduleForm.Invoke with an ElapsedEventHandler that points back at OnTimerRange, passing the same source and args, and then return. The whole body then runs on the UI thread. I choose a blocking Invoke over BeginInvoke because the method stops the timer itself, and blocking keeps ticks from piling up while a dialog is open. Wrapping each control access one by one would spread the marshalling through the method and be easy to miss in one place. I keep setting the culture on each tick because the strings still come from localized resources. I reword that comment and the summary so they no longer claim the code runs on a worker thread.

For the test, I turn CheckForIllegalCrossThreadCalls on for J06 and reset it to false in a finally block, so the flag cannot leak into other tests when an assertion fails. The test should prove three things with the checks on: power drops, the Start/Stop button and setting are locked, and the RangeUpdateNeeded event for module 0 is raised. It should also prove that both unlock again once the range is set back to HIGH.